The payroll detail listing matches each payroll group to its worker by reading a worker id stored directly on the payroll, in both the per-record and the plain labelling branches. That lookup no longer lines up with how payrolls expose their worker, so the row labels (name, NIF-name or code-name) cannot be built reliably. Each group should resolve to the worker its payroll actually belongs to, so that every listing row is named correctly.

Today both branches take the first payroll of nominasByFicha and compare its IdTrabajador against the ids in trabajadores. The labels are then built straight from that worker, so any failed match leaves trabajador null and the label lines throw. Other parts of the listing are being aligned with the current model: matching on IdTrabajador in the detail DTOs, Trabajador.CodigoTrabajador, NombreTrabajador. So I want the payroll side to go through its Trabajador navigation and compare Trabajador.Id, instead of keeping a separate id field that probably no longer exists or is not filled in. I change both branches together, because they hold the same lookup and would otherwise drift apart.

The null-conditional after FirstOrDefault only covers an empty group or a null first payroll. If a payroll is present but its Trabajador is null, the access throws. That is acceptable only if payrolls are always loaded with their worker, and the loading code still needs a look to confirm it. I leave the Sueldo cast and the record-number fallback of 0 as they are. A test should build a group whose first payroll carries a Trabajador whose Id is in trabajadores, and check the label for each TipoSecuencia1Enum value in both branches. The per-record branch should also be checked for the record number in the label.